Opening the Hats page in the clothing shop and pressing Back, without buying or choosing anything, appears to unequip the hat the player is wearing. Viewing a shop page should never change what is equipped, so the worn item has to stay equipped afterwards.

When a shop tile is set up, UI_ShopPurchaseable reads m_equipped from Core.StatManager.ExternalGetShopDataIsEquipped. If the tile is equipped, it immediately calls Menu.SetSelectedItem. The menu probably saves the selected tile's equipped state from that tile's purchased flag. At that point the tile has not computed its purchased state yet, so the flag is likely still false. Leaving the page then writes "not equipped" back for the crown. My fix is to call IsPurchased() before SetSelectedItem, so the flag is correct before the menu can read it. The other option is to rework how the menu saves its selection. That would touch more code, and every other caller of SetSelectedItem would need checking, so I will not go that way.

For the test, I will extend the existing MenuTests case rather than write a new one. It already restarts with the Crown worn on Head. I will have it visit Hats, press Back, and go on to Shoes. Then it asserts ExternalGetShopDataIsEquipped(Item(2)) is still true. I expect Item(2) is the crown, but that still needs a look. The locked-tile and locked_desc assertions on item 400 should keep passing.